Character names in chat messages are turned into coloured, clickable links by plain text replacement. A short name can then match inside a longer name, inside another word, or inside link markup already inserted, which garbles the text. Only real, whole-word mentions should become links.

Right now the chat message loop goes through TRIOManager.Instance.Characters in their stored order and calls message.Replace(name, …) for each one. That has three problems. First, "Ann" matches inside "Anna" or "Annual". Second, if a shorter name is handled first, it eats part of a longer name before the longer one gets its turn. Third, a later name can match text inside the <link>/<color> markup or visible link text that an earlier pass produced, so tags end up nested or broken. The fix is to sort characters by name length, longest first. Then each name is replaced with Regex.Replace using word-boundary lookarounds, (?<!\w) and (?!\w), plus a lookahead that skips matches followed by an unclosed '>' or a '</link>'.

I use Regex.Escape so names containing regex metacharacters stay literal. I pass a MatchEvaluator because the link markup could contain '$' sequences that a replacement string would interpret. The mark description view builds its links the same way, so it needs the same treatment to stay consistent. A test should check these cases:
- "Ann" inside "Anna" is not linked.
- When both "Ann" and "Anna" exist, each is linked once.
- A name appearing in text that is already linked is not wrapped a second time.